The tray-icon main windows of the cash register services (Hugin, Ingenico, PrinoNo) still carry designer-default and misspelled member names. The context menu is called TaskBarMernu, the two menu items are toolStripMenuItem1 and toolStripMenuItem2, the unhandled-exception callback is MyHandler, and the Shown handler is MainForm_Shown even though the class is MainWindow. The tests click menu items by field name, so they depend on these meaningless identifiers. The names should describe what each member does and be consistent across all three windows. Menu text, layout and behaviour must not change.

The window holds a ContextMenuStrip field called TaskBarMernu. It is attached both to notifyIcon2 and to the form's own ContextMenuStrip. The strip has three items: toolStripMenuItem1, whose text is "Aç" and whose click handler runs the definitions view; toolStripMenuItem2, whose text is "Parametre Güncelle" and whose handler pushes parameters; and Exit. There is also an Open item, but it is not in the strip's item list. The constructor hooks AppDomain.CurrentDomain.UnhandledException to MyHandler, which writes the exception message to the event log under "ObdeNex.WindowsService". The Shown event goes to MainForm_Shown, which hides the window. None of these names says what the member does, and "Mernu" is a typo.

The cost is more than looks. The test suites reach into the form by reflection and click items by field name, for example Click(window, "toolStripMenuItem2"). A test that reads "toolStripMenuItem2" tells nobody that it exercises parameter updating. The same names appear in all three vendor windows, so they should be fixed in every window at once or they will drift apart.

I name the items after what their handlers do, not after their Turkish labels. toolStripMenuItem1 becomes ShowDefinitions even though its text is "Aç". That text overlaps with the separate Open item, and naming the field Open or OpenWindow would either clash or mislead. toolStripMenuItem2 becomes UpdateParameters. The click handlers follow the usual designer pattern: ShowDefinitions_Click and UpdateParameters_Click. TaskBarMernu becomes TaskBarMenu. MyHandler becomes UnhandledExceptionHandler. MainForm_Shown becomes MainWindow_Shown so it matches the other MainWindow_* handlers already in the class. I keep the item Text values as they are, since users see those, and I leave notifyIcon2 and the unused Open item alone to keep this a pure rename.

The generated InitializeComponent code has to change together with the fields: the constructor calls, the AddRange list, the comment banners, every event wiring, the SuspendLayout/ResumeLayout calls, and the Name string properties. Name matters most. The designer serializes it, and tooling that looks items up by name reads it, so "TaskBarMenu", "ShowDefinitions" and "UpdateParameters" must match the new field names. I also need to check the .resx files for entries keyed by the old component names, such as TaskBarMernu.TrayLocation metadata. A stale key there is harmless at runtime, but it is better cleaned up. The item order in the strip stays ShowDefinitions, UpdateParameters, Exit.

The same edits go into the Ingenico and PrinoNo windows. Their test suites need the reflection strings updated as well. Because the tests find fields by name at runtime, a missed string still compiles and only fails when the test runs. A project-wide search for the old identifiers after the edit is the real safety net.

For tests, the existing ones are the right guard once their strings are updated. Clicking "UpdateParameters" should still produce the "Kaydedildi" message box. Clicking "ShowDefinitions" should still put the definitions output into the logs RichTextBox, for example the departments and tax rates on Ingenico, or "Cihaz departman çağırmayı desteklemiyor." on PrinoNo. If the reflective lookup returns null for a renamed field, the test should fail loudly rather than pass by accident.